Several Micro800 test fixtures each declare their own private stub of IAcfResource that always reports the name "Prog". The copies are identical and drift easily. The tests should build their resource from one shared, named resource type, so every suite gets the same behaviour from one place.

Today this test class, along with the serial-port and DNP3 suites, nests a private Resource class that implements IAcfResource and returns "Prog" from Name. Each suite creates it when it puts a resource on the CCW bridge or passes one into a view model such as ModBusMappingViewModel. The stubs match one another but are maintained separately. A resource that takes its name in the constructor lets every suite say which program it targets, and it probably comes closer to how the product hands a resource around.

In each of these suites I replace new Resource() with new AcfResource("Prog") and delete the nested class. Passing "Prog" keeps the name the tests already depend on. AcfResource has to exist with a string constructor, and I still need to check that it is reachable from the test project. Any other fixture that still declares its own Resource stub should get the same edit. The tests need no new assertions. The existing mapping, serial-port and DNP3 tests should pass unchanged, which shows the shared type carries the name through the bridge and the view-model contexts exactly as the stubs did.